In the blade burst effect, the per-blade unit vector is named `diameter`, but it holds the unit direction of each blade (cos, sin of its angle), not a length. The name misleads anyone reading or tuning the effect about what the blade math does. Rename it so it describes what it holds. The visual result must stay exactly the same.

In the blade loop, each blade gets an angle of i · 2π / blades.Length. A vector (cos angle, sin angle, 0) is built from it and called `diameter`. That vector has length one and points outward, so it is a direction. The code uses it that way: it scales it by the eased blade length to place the tip. It scales it by `blade - 1.3f` and `blade - .45f`, each clamped at zero with Mathf.Max, to place the inner end and the barb base. Its perpendicular (-y, x) times .22f gives the barb offset. Reading `diameter * blade` suggests a doubled radius or a size. Someone could then "fix" the `blade` factor or the `radius` easing when nothing is wrong.

I am renaming the local to `direction` and changing nothing else. The vector is declared inside the loop body and used only in the three SetPosition calls, so the rename stays within this block. It does not touch BaseGroundVfx.ClipLocal, the widths, the colours, or the easing. I am not restructuring anything, such as pulling out a perpendicular variable. That would widen what needs review for a pure naming fix. Behaviour is unchanged. A test, if there is one, only needs to confirm that the three blade positions for a given age and radius match the previous values.